GUI colliders that have been shrunk to zero scale, such as the parts of a hidden template item in a list, still register hits from pointer input. Clicks land on invisible elements and can block or misroute input to the real, visible items. Collapsed elements should never be hit.

Today GUIManager.Contains turns the pointer position into the collider's local space with InverseTransformPoint. It then tests that point against a rect taken from the BoxCollider when there is one. Nothing checks whether the object, or any of its parents, has been collapsed to zero scale. A zero scale on x or y makes the transform degenerate. The inverse transform of such a transform gives meaningless or non-finite coordinates, so the rect test can report a false hit. That does not match a physics raycast against a flat box, which would never hit.

The fix is to walk from col.transform up through each parent before the transform math. Contains returns false as soon as any transform has a localScale.x or localScale.y of exactly 0. A collapsed parent collapses its whole subtree, so I check the full chain. Checking only the collider's own transform is not enough for that reason. Z scale is left alone because the test is 2D. A test should show that a child under a zero-scaled parent is never hit, and that normally scaled siblings are still hit.